The options-Greeks indicator computes time to maturity and the Black-Scholes inputs from the chart's time frame, the chart's close and the option info on the update's instrument. The same logic can also be written against an input-instrument API: market data type, actual and previous day data, and an option and underlying carried on the update. That API does not exist in this project, and that formulation currently appears nowhere in the source. Keep it readable beside the working code, never compiled, with a short note on where each missing piece comes from today. The build must not change.

Today the time-to-maturity step reads `IOptionParameter option = lastOptionUpdate.Instrument.OptionInfo` and switches on `TimeFrame.Periodicity`. `CalculateGreeks` builds `BlackScholes` from `Close[0]`, `option.Strike`, `update.ImpliedVolatility`, `RiskFreeRate`, `DividendYield` and whether `option.OptionType` is a call. Both compile and run. The input-instrument formulation is absent: it switches on `InputPlotGroupMap.First().Key.MarketDataType` and reads `lastOptionUpdate.Option`, `update.Underlying.Last` and `update.ImpVol`. Nobody reading the file can compare the two or see how the pieces map.

I will put that formulation in the same two places, guarded by `#if UNRESOLVED_API`, with the current code as the `#else`. The same guard and the same style of leading comment are being used in the sibling indicator base for `ChartInstrument`, `GetActualOptionUpdate` and `IsTimeWithinRange`, so this file should follow suit. I rule out a comment block or a separate file. Keeping the code as code, under a symbol nothing defines, puts it next to the active branch it corresponds to, and leaves it ready to compile if the API ever appears. Each guard's comment says what is missing and what supplies it now: the chart's time frame and bars, its close, and the option info.

For the time to maturity, the guarded intraday case takes `PreviousDayData.Time` as the option time in one situation. That is when previous day data exists and the update's timestamp lies strictly after `ActualDayData.Time` and strictly before `GetNextIntervalStart` of that time. Otherwise it takes the update's own timestamp. It then divides the days to `Expiration` by `DaysInYear`. The EOD case uses the timestamp directly, and any other type throws `ArgumentException("MarketDataType unknown")`. The `#endif` has to close before `double volatility = lastOptionUpdate.ImpliedVolatility`, so the volatility check and everything after it stay shared by both branches. In `CalculateGreeks` the guard wraps only the option-info lookup and the construction of `blackScholes`. The delta, gamma, vega and theta calls follow the `#endif` and stay common.

What matters for verification is that nothing changes in a normal build. A build without the symbol should produce exactly today's TTM and Greek values. A test should pin the TTM for a known expiry and timestamp on an intraday and a daily chart, plus the Greeks for a fixed close, strike and implied volatility. I also need to check that no build configuration defines `UNRESOLVED_API`, since the guarded branch references members that do not resolve.